The app has no way to export images yet. There is nothing to export selected images through the export dialog, to write them straight to a folder, or to send an edited result back to the host application in plugin mode. Users need all three. When a target file already exists, the app should ask whether to replace it or keep both, and the choice may apply to the remaining files. A plug-in's result must still land over the host's file.

The container setup already registers `IImageWriterWrapper` as `ImageWriterWrapper`, along with `IImageLoader` and the print pieces, but `IImageWriter` has no registration. `PathValidator` is an empty class with nothing bound to it. The export service that the other parts are about to resolve is also unregistered, so resolving it would fail. I am making `PathValidator` implement `IPathValidator`, taking an `IDialogCreator` to ask about existing files. I am adding an `IExportDialog` service that covers the dialog, direct export, and the plugin round trip. Both go in as singletons next to the print registrations.

The image writer needs a factory. `MiplImageWriter` takes a constructor argument that Unity would try to resolve. The engine's writer makes no results through a factory, so I construct it with `null` in a factory registered with singleton lifetime. Making `PathValidator` a singleton means its remembered "apply to all" choice lives as long as the container. I still need to check where that choice is cleared between exports, so a choice from one batch does not silently carry into the next. `ExportDialog`'s own dependencies, probably the writer wrapper and the path validator, must all resolve from here. The tests should pin three things:
- an image rendered by the composer ends up at the path the export parameters name, after the validator runs;
- an existing file is handled as the user chooses;
- the plugin round trip writes over the host's file.